The PtypePriceInfo page-reference code and neighbouring basic-config modules carry many using directives for namespaces they no longer reference. This clutters the files, hides real dependencies, and keeps stale module coupling visible. The aim is to tidy the imports without changing behaviour.

This file sits in the TelriDor.Web.BasicConfigModules.Base.PtypePriceInfo.PageRefrences namespace. It imports Galbenia.Web.Data, TelriDor.Web.Core.Operator.Model, TelriDor.Web.Core.Operator.Service, TelriDor.Web.Models.Repositorys and TelriDor.Web.CommonModules.Components.TreeSet. As far as I can tell, nothing in the file resolves a type through any of these, so they are probably left over from earlier refactors. Similar leftovers appear in sibling files across PtypePriceInfo, PtypeStock, PtypeBrand, PtypeItem and PtypeDbm, so I am cleaning them all up together instead of one file at a time.

I am dropping only the directives, not adding aliases or moving code. That keeps the change purely cosmetic. The main risk is an extension method or an attribute type that only comes in through one of these namespaces. That would not show up as an obvious type name, so I need to check it before deleting. The directives that are still used, such as AutoMapper, Galbenia.Web.Ajax, TelriDor.Web.Core.Operator.Power and TelriDor.Web.Config, stay as they are. There is no behaviour for a test to pin down. The check is that the whole solution still builds with no new errors and the pages load as before.